Two local variable names in the deployment configuration code make it hard to read. In `CreateDailyDBConnectionString`, the string the method builds and returns is called `datadaily`, which says nothing about what it holds. In the method that looks up an IIS site's display name, the `DirectoryEntry` for the site is called `ssd`, which is unclear. Please give both clear, descriptive names so the next maintainer can follow the code without decoding abbreviations. Behaviour must not change: the same connection strings and site names must come out for the same inputs.

`CreateDailyDBConnectionString` starts with an empty string. When the first character of the `radio` parameter is "2" or "3", it fills that string from `dbData`, `dbInitialCat`, `dbUser` and `dbPwd`. With no user and no password it uses the integrated-security format, and with all four values it uses the user ID and password format. It then returns the string, which stays empty in any other case. That string is named `datadaily`, which hides the fact that it is the method's result, a connection string. Further down, the code builds an `IIS://localhost` path, opens a `DirectoryEntry` called `ssd`, refreshes its cache, and reads `ServerComment` as the site name. It then disposes the entry and passes the name to `WebConfigurationManager.OpenWebConfiguration`. The name `ssd` is unclear.

I'll rename `datadaily` to `dailyConnectionString` and `ssd` to `siteEntry`. Both names say what the variable holds, and they fit the existing comments about connection modes and the site display name. I'm keeping this to a plain rename. Restructuring the branches or wrapping the directory entry differently would change more than the request asks for and would be harder to review. The branch for an empty initial catalog has its own body, and I'll leave it alone. Both variables are local, so nothing outside their methods refers to them. Still, I'll search the file to catch every use: the declaration, each assignment in the `if`/`else if` chain, and the return for the connection string; the construction, `RefreshCache`, the `Properties` lookup and `Dispose` for the directory entry. A missed use would break the build, so compiling is the main check.

Since behaviour must stay the same, a test should pin `CreateDailyDBConnectionString`'s output for each case. Radio "2" or "3" with integrated-security inputs should give that format. Radio "2" or "3" with full credentials should give the user ID and password format. Any other radio value should give an empty string. The site-name lookup depends on a live IIS metabase, so it is probably checked by hand in a deployment environment rather than in a unit test.